A player past the tutorial who has never picked a scope weapon gets an empty scope slot. The owned scope rifle is not shown as equipped, and the arena's attack team has no scope weapon. Each weapon type the save names no weapon for ("NULL") should fall back to its first owned weapon. That way new players fight, and their screens look, as expected.

Today, when the save holds "NULL" for a type, the current-weapon loading leaves mCurScopeWeapon (and likewise speed, snipe and near) null. The weapon screen test works around this by clicking the scope rifle, pressing Button_Equip and returning, then checking that the slot changes from the empty ui_lb_3 sprite to ui_weapon_WQ02001. Several other tests also force a pick by seeding CurScopeWeaponID "WQ02001". I'll fix this where the save is read. After the per-type switch, each null current weapon becomes the first weapon of its type whose entry in mWeaponLocks is 0. I prefer that to patching each screen or the battle setup one at a time. If a type has no owned weapon, Find returns null and the slot stays empty.

In this test, the slot should already show ui_weapon_WQ02001 on first open. Clicking the rifle should then show WndWeaponInfo with Button_Equip disabled, since the rifle is already equipped. The other suites can drop their seeded CurScopeWeaponID. A new arena test should check that a fresh player's scope role fights with WQ02001.